The calendar day view keeps two separate records of where a mouse press happened: the press coordinates and a time derived from them when the button goes down. Drag-to-select and moving or resizing an item both work from that stored time, so the control has two pieces of state describing one fact that must be kept in step by hand. I want one source of truth for the press point, with selection and item drag behaving exactly as they do now.

On mouse down the control saves MouseDown_X and MouseDown_Y and also stores PointToTime of that point in a mouseDownTime field. An empty-area click seeds selectionStart from that time and sets selectionEnd 30 minutes later. During mouse move, the selection runs from the earlier to the later of mouseDownTime and the current time, with 30 minutes added to the end. An item drag uses the difference between the current time and mouseDownTime as its delta, applied to selectedItem_src_start and selectedItem_src_end. The cached time merely repeats the stored coordinates and adds a field that starts at DateTime.MinValue.

I will drop the field and, in the move handler, compute a local anchor time by calling PointToTime on MouseDown_X and MouseDown_Y each time, next to the existing calculation of t. In mouse down, selectionStart comes straight from PointToTime(e.X, e.Y) and selectionEnd is selectionStart plus 30 minutes. I prefer this to keeping the field and adding code to keep it in sync, because the pixel coordinates are already stored and are what the press actually recorded. One thing to check: if PointToTime depends on the scroll offset and the view can scroll during a drag, recomputing maps the same pixels to a different time than the cached value would. I will look at PointToTime and the scrolling code before relying on the two being equivalent.

A test should press on an empty slot and drag above and below it. The selection should stay anchored to the pressed slot in both directions and always extend 30 minutes past the later end. It should also drag an item to move and resize it and confirm the time offset matches the distance the pointer travelled.